The screen tests are harder to trust than they should be. The iOS-review check on the readme frame opens a different entry (3) than the normal readme test does (2). So it never shows that the same help text swaps "VIP" for "Noble" under review. It only shows that some other entry says "Noble".

These tests also rely on a local helper that clears the login flag before entering the city, instead of the shared city start. The gun-selection save test sits loosely beside the main gun-selection test.

Tighten these so each test pins the behaviour it claims and starts from the same shared setup.

Today ScreenTests has two readme tests. The first opens FRAME_README with entry 2 and checks the frame position and title and body text. It opens it again with an unknown id (99), checks that the text stays, and closes the frame with the close button. The second test, ReadmeSwapsVipNameUnderIosReview, starts the game again, sets InitServerConfig.bIosReview, opens entry 3 and checks "Noble perks" and "Noble 1 gets\ndouble rewards". The weakness is that entry 3 is never shown without the review flag. The test cannot tell a real name swap apart from an entry that simply says "Noble" in its source text.

I want one test that opens the same entry both ways. Entry 2 must read "VIP help" and "Pick a VIP pack.\nDiamonds arrive by mail." normally. With bIosReview set, it must read "Noble help" and "Pick a Noble pack.\nDiamonds arrive by mail." That means the readme fixture text for entry 2 probably has to mention VIP, which still needs a check in the test data.

I fold the review case into the end of the first test, after the close. I also keep the try/finally that resets bIosReview to false, because the flag is a static. If it leaked, the tests that follow would see review-mode text.

The private InCity helper sets SystemData.isLogin = false before GameRun.StartInCity. Its comment says the game's statics outlive a restart within one process, and a stale login flag would block the login. A per-file workaround like this hides the problem from every other test class that calls GameRun.StartInCity directly, as SdkAndReconnectTests and CityTests do. I drop the helper and call GameRun.StartInCity in the player-card, gun-selection and sell-count tests. That is only sound if the shared start already resets the login state itself. I still need to confirm that before relying on it, rather than assuming it. If it does not, the player-card tests will fail on a blocked login, and the fix belongs in the shared start, not here.

GunSelectionSavesInTheModesField sets m_nPVPActTyp to PVPRankDef and checks that a click writes m_GurPVPDefGunID. It also resets the activity type to -1 by hand at the end, with no finally. So a failed assertion would leave the PVP type set for later tests. I remove it from this class. Whether the per-mode save path still needs coverage somewhere else is worth a look, so that nothing silently loses its check. The main gun-selection test, which lists the guns, marks the saved one and hands the choice to the team, stays as it is.

Related test files move in the same direction. The back-key exit prompt test leaves SdkAndReconnectTests; that file's header comment now points to CToolsTests. The reconnection test is reordered so Exit is exercised before Retry, and UIPrefabPool no longer hands out inactive objects. None of that alters this file, but it is the same cleanup.

What the tests should pin down: the readme frame keeps its position and text for an unknown id. Under review, entry 2 shows the same sentences with only the word swapped, and the review flag is always restored. The city-based screen tests start from GameRun.StartInCity alone, with no local state reset.